The DataGroupType enum members are named inconsistently. Some carry a redundant "Group" suffix, as in FittingGroup. Some carry a processor prefix, as in Asp2Program. Some are in SCREAMING_CASE, as in EAS_FILTER_BANK. Others, like Patient, are plain. Callers have to remember each odd spelling, and the names read badly next to each other. Every member should follow one plain PascalCase style.

The fitting data group passes DataGroupType.FittingGroup to its base constructor twice. One call is in the public constructor that builds the group from a FittingMap. The other is in the private constructor that reads it back from a DataBag. The "Group" suffix only repeats the enum's own name. It is also out of step with members like Patient and with the other groups in this namespace. The program group uses an Asp2 prefix that the namespace already makes clear, and the EAS filter bank member is in upper snake case. I am renaming the members to Fitting, Program and EasFilterBank and updating every constructor that passes them.

Renaming the C# identifiers is enough for this file. I see nothing in it that depends on the member name as text. The numeric value of each member should stay the same, because it probably ends up in stored descriptive data and in keys like the Blocks table. I still need to check for any ToString or Enum.Parse use of DataGroupType and for switch statements elsewhere. A round-trip test should confirm that a FittingDataGroup written from a map and read back through the DataBag constructor still carries the Fitting type.